The controller actions that associate and dissociate a supporting file with a training record each resolve the current user inline by fully qualified domain lookup on the identity name. This duplicates logic the controller already has elsewhere for getting the logged-in user. The two ownership checks should use the controller's standard way of resolving the current user, so behaviour stays consistent and easier to maintain.

Both the associate and dissociate actions fetch the supporting file and training record, then allow the operation if the user is in the BR_EmployerAdmin role or owns the record. The ownership side compares trainingRecord.OwnerId with SYNEMEX.PDL.Users.Domain.User.GetByUserName(User.Identity.Name).Id, a long inline lookup repeated word for word in both places. The controller probably already has GetCurrentLoggedInUser(), so I want these checks to call it and not keep their own copy of the lookup. Centralising on that helper means any later change to how the current user is resolved applies here too.

The rest of the condition stays the same: the null checks on supportingFile and trainingRecord, the role check, and short-circuiting. So the admin path still never resolves the user. I still need to confirm that GetCurrentLoggedInUser() returns an object with Id and behaves like GetByUserName for an unknown name; if either can give null, .Id throws in both versions. A test should check that an owner can associate and dissociate, that a non-owner non-admin gets false, and that an admin succeeds regardless of ownership.